Spawner cells do not behave the way our level data describes. A spawner at the top of a column only ever drops plain fruit. It ignores the spawner configuration stored on the cell, and it ignores the level's "stocks" list of ammo, amounts and strategy parameters. Designers cannot get a spawner to release its ammo.

The arrow booster also cannot be taken out during play and aimed at the board.

The pre-level item offer never appears, and failed attempts on a level are not counted toward it.

Levels should spawn what they are configured to spawn, the arrow booster should be usable during play, and the item offer should work.

Today, when the board has finished a fall, each `FallingColumn.settle` handles its own refill. If the column's top cell has the `FRUIT_SPAWNER_1` property, it calls `board.spawnItemAt` for every empty row from `target` up to `top`. That is a plain item every time. `Logic`, when it loads a level, builds the board and the `GameModeMix` and sets the FF rate, but it never reads `level["stocks"]` and never looks at the spawner tile data. Refill also cannot be driven by shared stocks, because every column decides alone.

I want one owner for spawning. `Logic` has both the level hashtable and the board at load time, so it builds the manager there:
- It parses each stock into a `StockInitData`, with the ammo def from the id string, the amount, and the params as an int array.
- It walks every cell with the spawner bit and creates an `ItemSpawner` from the cell's tile data. Cells with no data get `{1, null}`, so they still drop plain fruit.
- It hands the manager to the board and lets the stocks ship their first pieces.

The board then calls `FillGapsBelowSpawnerBySpawningNewItems` once, after the settle loop over the columns. The per-column spawn in `settle` goes away. I prefer this to having `settle` look up the spawner, because stocks are shared between spawners and should be drawn from in one place. I also need `getTileData` on `Board`.

Stocks probably subscribe to game events. So before I replace the manager, and when the `Logic` instance is destroyed, I call `UnsubscibeEventForStocks`. Otherwise a restarted level would keep the old stocks listening.

Edge cases in parsing:
- A level without "stocks" gives an empty list.
- A stock without "params" gives an empty array.
- The amount goes through `Convert.ToInt32`, because JSON numbers may not arrive as ints.

For the arrow booster, `Logic` hands one out only when all of these hold:
- The game is in `STATE_GAME`.
- No other power-up is out, or the previous one reports `isDone`.
- The inventory holds at least one "booster_arrow".

If they hold, `Logic` instantiates the booster's prefab under the item parent, wraps it in the booster class and adds it as a tickable. Otherwise it returns null. Board input is forwarded through press, drag and release methods. The power-up itself ignores input while it is not ready or already finished, so `Logic` only null-checks.

The booster locks the board, so `lockBoard` gains an optional requester. It is not stored, and locking is still one push of `pushPreventAllItemsFromFalling`. Every lock must therefore still be paired with exactly one `unlockBoard`, which `cancel` does.

For the item offer:
- After setup, I ask `PushItemManager` whether a pre-game item should be offered for this level id and conf. If it returns a string, I show "DialogPushItem" with it.
- At game over, a win clears the failed-time count and a loss adds one for the level id. This lets the offer react to repeated failures.

Tests should cover spawning and the booster:
- A spawner cell without data still refills its column with plain fruit.
- A spawner whose data lists ammo can spawn that ammo.
- Stock amounts are respected across several spawners.
- Gaps are filled once per settle pass, not twice.
- `useBoosterArrow` returns null outside play, with zero stock, and while another booster is active.
- Cancelling a booster unlocks the board.

They should also pin down the item offer: a loss increments the failed count, and a win resets it.